Renaming a saved B-scan while it is open needs end-to-end coverage. The keyboard should open pre-filled with the current name. After confirming, the open record, its folder on disk, its list row and the report location should all follow the new name, with no trace of the old one.

The UI test class already drives the app through helpers such as Shot, Save, TapRow, Click, Name, Rows and Folder, and it waits on Record state through _app.WaitFor. Nothing yet checks rename end to end. A rename can easily leave things half done: the list row updates but the folder stays put, or the record keeps the old Name, or MainApplication.Report.BasePath still points at the old "reporting" directory. I'll add one Fact that takes a B-scan, saves it as "before", reopens it by tapping its row, and waits until offline mode is on and the name matches.

The test then presses renameBtn and checks that the keyboard field shows "before". It enters "after" and asserts everything that should move. Record.Name changes. Rows list "after" and not "before". raw_data.bin exists under the new folder, and the old directory is gone rather than copied. The report base path is the new folder's "reporting" subpath. Reopening the record waits with a 60000 timeout.